The running-task count reported by the service manager is wrong. It asks the mutex service for a total record count, the same source used for online users, so it does not reflect the tasks actually running. It should show how many entries the function-use log holds across all accounts. That way the task figure matches what the refresh-cache screen clears and removes.

Today `GetOnLineTasks` calls `GetTotalRecord` on 007's `IMutex` with three empty strings. The comment above it lumps running tasks and online users together as things the mutex service counts. The function-use log (eap_mutex) is now handled through `IMutexCacheManager`, which the new refresh-cache service also uses for `ClearAllException`, `RefreshTaskTime` and `Remove`. So the task count should come from that same manager. Otherwise the number shown and the rows being cleared come from different places. I will call `GetCount(string.Empty)`, where an empty condition means no filter, so every account's rows are counted. I am not adding a new account or version parameter to the method.

`GetOnlinUsers` stays on `IMutex.GetOnlineUser().Rows.Count`, and I will split the comment so each method describes its own source. `ClearAllExceptionTasks` also keeps using `IMutex`; whether it should move to the cache manager needs a separate look. A test should put rows for several accounts into the function-use log and check that `GetOnLineTasks` returns their total. It should return zero when the log is empty, and the online-user count should not change.